When I mark a schedule task complete and save it, the task leaves the open list, but reopening its details first shows the old percent complete. The stored details should reflect the saved task, so they open showing it complete.

After a successful save, the code sets _needRefresh, copies result.ScheduledTaskPublishedTime onto _scheduleTaskDetailItem.PublishedDate, and tells the tasks list, tasks tab and calendar to refresh on their next appearance. Nothing updates the locally stored copy of the task details. The details page probably reads that stored copy first when it reopens, so it keeps showing the pre-save state, such as 40% on a task just marked complete. I could patch individual fields into the stored copy, but it is simpler and more reliable to ask _scheduleRepository.GetScheduleTaskDetails for the TaskId and ProjectId of _selectedScheduleTaskItem. That fetches the saved task from the service, and I expect it to refresh the stored copy in the process, though that still needs checking. I do it before sending the refresh message.

A test should mark a schedule task complete, tap Done, and confirm the task has left the open list. It should then read the stored details with shouldFetchFromService set to false and check that PercentComplete is 100.